Turning on low gravity leaves sleeping rigidbodies frozen in place. A crate that a level has put to sleep in mid-air stays hanging instead of drifting down once the gravity change happens. Every tracked rigidbody should respond to the new gravity, sleeping ones included.

GameMode's WakeUpRigidbodies has an empty body, so calling it does nothing. A body that was put to sleep, as a level's WakeUpRigidbody does, never reacts to the new gravity vector, because the physics engine skips sleeping bodies. I'll fill the method in so it walks m_rigidbodySet and calls WakeUp on each body. That set is probably what RigidbodyHandler registers into, but I still need to check how it is filled. Waking every tracked body is simpler and more reliable than checking sleep state per body, and waking an awake body is harmless. HandleGravityChanged sits right next to it, and I should confirm that it actually calls this method.

The test places a crate with a Rigidbody and a RigidbodyHandler at y = 2 and puts it to sleep. After half a second it asserts the crate is still at exactly 2.0, which shows sleep really holds it in the air. It then calls ActivateLowGravity, runs one second, and expects y below 1.5. That threshold should stay loose because gravity is weak in this mode.